Devices that work through the 1C component manager fail at startup when the manager library is not loaded yet, and a failed load leaves no component object behind. The first such device should load the library. When it still cannot be created, each command to that device should return a clear error.

InitDll currently calls DllManger.GetClassObject(SettDr) on the assumption that the component manager library is already in memory. Now DllManger is one shared object on Global, so nothing guarantees the load has happened before the first device initialises. I will check DllManger.isLoad and call DllManger.Load() there, so whichever device comes first brings the library in. A load failure gets wrapped in an ArgumentException that names DllManger.NameDll and keeps the original exception as the inner exception, so the startup error says which library is missing. Loading the library eagerly in Global is the other option, but then every installation would depend on it even with no such devices configured.

If InitDll throws, DllClass stays null. ExecuteCommand would then pass that null down through base.ExecuteCommand. So after clearing NetLogs, I set RezultCommand.Status to ExecuteStatus.Error, copy in the unit's Error, and return. Probably the startup path stores the message in Error, and that still needs a check. Tests should cover two cases. First, only one Load happens across several devices. Second, commands to a device whose component never got created return that stored error rather than throwing.